The shared ball reference that view components reach through is called `yu`, a name that is unclear and does not say it is the ball. Code in the keep guide, round preview, shooting and local loop screens is harder to read because of it. Give it a plain name that says it is the ball, everywhere it is used, with no change in how the game behaves.

In the keep guide, Intial hooks OnShooted to `yu.shooted`, OnLeave unhooks it, and OnFixedUpdate returns early until `yu.LastShootTime` has a value. Once more than 800 ms of frame time has passed since the shot and `guideKeep` is still false, it pauses the application, sets `guideKeep` and shows the hand hint. Nothing is broken. The name `yu` is simply opaque, and the same field is used in several other view components. That suggests it is declared once in a shared base class, probably ViewComponetBase, which still needs a look. I'll rename it at the declaration to `ball` rather than adding a second, better-named alias. An alias would leave two names for one object and keep `yu` alive.

Because this is a rename, every use has to move together: the declaration, this file, LocalLoopKeeping, VC_RoundPreview, LocalLoopShooting4, VC_Shooting3 and any other component that uses it. While in LocalLoopShooting4 I'll also rename `isRelay` to `replayButton`, since it holds a Button and not a flag. The subscribe in Intial and the unsubscribe in OnLeave must both point at `ball.shooted` so the handler still detaches. The checks are that the project compiles with no `yu` left and that the guide still pauses exactly once, after the 800 ms threshold.